Several members of the instrumentation settings class assign a result to a throwaway local and then immediately return it. That makes the code noisier than it needs to be. I'd like these returns to hand back their values directly, with no change in behaviour.

The validation-errors method clears _hasChangedSinceLastValidation, assigns _validationErrors to a local named errors, and returns that local. The Validator getter builds its rules, assigns the validator to r, and returns r. Validate(params …) stores the result of the ternary in vr and then returns vr. None of these temporaries is used again or changes the type, since each has the same static type as the method or property. They only add a line and a name. I want each member to return the expression directly.

This is a pure refactor. The same dictionary instance is returned, so callers that hold or change it see exactly what they saw before. The order of the flag reset and the return does not change. The check on null or empty properties in Validate stays identical. Nothing outside these members needs to change. Existing tests around validation should pass unchanged, and the useful thing to pin down is that Validate with no properties and Validate with some properties still route to the right overload.